The Joystick component's null checks on its pulse particle objects and the UI camera are hard to read. They use explicit `(bool)` casts on GameObject fields and a double-negated `!(x != null)` form. The same awkward pattern appears in LootManager. Anyone reading the tutorial-hint particle code has to stop and translate each condition in their head. I'd like these checks written the way a Unity developer would normally write them, with exactly the same runtime behaviour: same destroyed-object handling, same early returns, same branches taken. This is a readability cleanup only, with no functional change.

Joystick guards its three pulse particle objects with `if ((bool)x)`: `pulsepartcleDefault`, `pulsepartcleOnTVWhenAP` and `pulsepartcleOnDeviceWhenAP`. The guards appear where their positions are updated, where they are created through `ParticleManager.Instance.InitPlayer` and moved to layers, and where they are removed from the `uiObj_HideInTV` / `uiObj_ShowInTV` lists. The stick-placement method also opens with `if (!(_uiCamera != null) || !_isActiceMove) return;`. Each of these works, but they read as if someone was fighting the language rather than expressing intent.

I want to be sure the rewrite changes nothing. These fields are probably GameObject references, since they are passed to `Utils.ChangeLayerAllByName` and to lists of UI objects, and `_uiCamera` is a Camera. Both are UnityEngine.Object types. UnityEngine.Object defines an implicit bool conversion that returns true only when the object exists and hasn't been destroyed. So `(bool)x` and plain `if (x)` call the same operator, and the cast is redundant. Likewise `!(a != null)` is `a == null`, and Unity's overloaded `==` and `!=` are consistent with each other, so destroyed-but-not-null objects still count as null in the early return. For `_uiCamera`, the rewritten guard `_uiCamera == null || !_isActiceMove` short-circuits in the same order as before.

An alternative would be `?.` or `is null` patterns, but those bypass Unity's overloaded equality. A destroyed particle object would then pass the check and throw on `.transform`. So I'm deliberately staying with the implicit bool and `== null` forms, which preserve the destroyed-object semantics. I'm not touching the misspelled names like `pulsepartcle` and `_isActiceMove`. Renaming serialized fields could break scene or prefab references, and that is outside this cleanup.

The same double-negation appears in LootManager, in `if (!(prefab != null)) continue;` and `if (!(dropPrefab != null)) return;`. I'll convert those to `== null` so the style is consistent across files. I'll grep the project for other `(bool)` casts on Unity objects and `!(… != null)` forms. Any I find should be handled only where the operand is a UnityEngine.Object. For a plain C# bool or nullable, the cast might mean something different and needs a separate look.

Because there is no behavioural change, a test should pin down the existing behaviour. The test cases are:
- Tutorial-hint setup and teardown run with particles present, and with `InitPlayer` leaving them null.
- A particle destroyed mid-tutorial is skipped rather than dereferenced.
- Stick placement does nothing when `_uiCamera` is missing or destroyed, and when `_isActiceMove` is false.
- LootManager skips entries with a null prefab and returns early when `DropPrefab` is null.